The recordings page and the voicemail page each carry their own copy of the search filter, which matches on name, date text or phone digits. The copies are identical today but can drift apart whenever one is fixed or tuned and the other is not. Both pages should search through one shared filter so they always behave the same.

Today RecordingsView.Filtered reads the instance fields _all and _query. An empty query returns _all itself, not a copy. Otherwise it keeps a record when DisplayText contains the query case-insensitively under the current culture, when DateTimeText contains it ordinally, or when the query has digits and PhoneNumberFormatter.ToKey of CallerNumber contains those digits. VoicemailView.Filtered repeats the same logic word for word, without the explanatory comment. I want a single implementation. I'll pull the body out into an internal static method on RecordingsView that takes the list and the query as parameters. Each view's Filtered then becomes a one-line call. A separate helper class would also work, but a static method on the view that already documents the rules is the smallest move. VoicemailView then no longer needs its TelephoneSip.Core using, though CallRecord still comes from the Data namespace.

The behaviour must not change. That includes returning the same list instance for an empty query, which the callers probably rely on when they assign ItemsSource. A test should cover several cases: an empty query returns the same reference, a name match ignores case, a date match is ordinal, "06 12" matches a number containing 0612, and a query with no digits never matches on the number.